After an error alert, the code that returns the user to the task list keeps the navigation snapshot in a variable named `dd`, which says nothing about what it holds. It should get a descriptive name so that the stack-trimming loop is easy to read and review. Behaviour must not change.

In the error path, the code hides the loading indicator, awaits the alert, and builds a `WorkListPage` for `this.flowType`. It then copies `Navigation.NavigationStack` to a list, pushes the new page, and removes every page in that copy from index 1 upward. This leaves the root page with the task list pushed on top of it, as the comment says. The copy is called `dd`, and that name hides its purpose. The loop only makes sense once you know the list is the stack as it stood before the push. Renaming it to `pagesBefore` states that directly.

This is a pure rename. The snapshot is still taken before `PushAsync`, the loop still starts at 1, and the new page is never in the list, so it cannot be removed. The same clean-up of cryptic locals is probably under way elsewhere, such as the `ScrollView` and `Label` variables in the custom control. No new test is needed. An existing check that the stack ends as root followed by the task list would still hold.